The "Materializar Transferência Fixa" view casts ViewBag.Template to a FixedExpenseTemplateDTO in the Web DTO namespace. That type no longer lives there, because the DTOs are moving to the API's model namespace. The view needs to read the template again so the page compiles and shows its data.

The view's ExecuteAsync reads ViewBag.Template with an `as` cast to NorsaRo.Web.Models.DTOs.FixedExpenseTemplateDTO. Several Web DTO files now take a using of NorsaRo.API.Models.DTOs, and new DTO classes are being declared under that API namespace. So FixedExpenseTemplateDTO probably now lives in NorsaRo.API.Models.DTOs and not in the Web namespace. If it is gone from the Web namespace, the view fails to compile. If a stale copy remains there, the `as` quietly yields null whenever the controller puts the API type into ViewBag, and the page renders with no template.

I'll change the cast to NorsaRo.API.Models.DTOs.FixedExpenseTemplateDTO and leave ContaDTO under the Web namespace, because nothing suggests that type moved. I still need to check that the controller that fills ViewBag.Template now produces the API type. I also need to find other views that cast to the old name. A test should render this page with a template in ViewBag and check that the template is non-null and its fields appear.